After generating an SQL script, later edits to the drawing should still be protected when the main window closes. Closing should ask whether to save, so Cancel keeps the window open, Yes writes the file and No leaves it untouched. Otherwise unsaved work can be lost.

Today the generate handler in frmSQL hides the form and calls qWindow.Display, which blocks until the query window closes. It then calls Me.Dispose(), disposing the dialog from inside its own click handler. frmSQL is probably shown modally from Form1. If so, tearing the form down while ShowDialog is still on the stack skips the normal way a modal dialog ends. That probably leaves the owner's state wrong, which would explain why Form1's later close, and its save prompt, misbehave. Calling Me.Close() ends the dialog the usual way and lets the caller handle disposal. I still need to check how psGenerateSQL shows and disposes frmSQL, and I'll update the comment so it no longer says the form is disposed.

A test should open a file, generate a script, move a table, then close Form1. Answering Cancel must keep Form1 undisposed. Answering Yes must dispose it and save the new position. After reopening and making another move, No must leave the file unchanged.